Popup menus and tooltips are pushed topmost through a window-position call that passes its flags as a bare hex literal, explained only by a comment. That is hard to read and easy to get wrong. The flags should read as names, with unchanged behaviour.

Today, when a popup source appears, `PopupLayer` records context menus in `OpenMenus` and calls `Native.SetWindowPos` with `HWND_TOPMOST`, zero position and size, and the literal `0x0013`. A comment spells out that this means SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE. Nothing is broken. But the meaning lives only in the comment, so a typo in the literal or drift between the two would go unnoticed. The no-activate bit is the part that matters: menus and tooltips must never take focus.

I want to pass the OR of named `Native.SWP_*` constants and keep only the "why" in the comment. Those constants probably need to be declared in `Native` if they are not there yet. Their values must be 0x0001, 0x0002 and 0x0010 so that the result is still exactly 0x0013, and their type has to fit the flags parameter of `SetWindowPos` without a cast. The same cleanup is spreading to other `Native` call sites, such as the `SC_*` comparison in `WidgetWindow`. A simple check that the combined flags equal 0x0013 pins down that behaviour is unchanged.